The tool base class and the data-logging parameter user still carry polling-group callbacks for "parameters unavailable" and "security level changed", and the base class also builds a help-information view model. These appear to be no longer wanted. The goal is to drop them so these classes carry only what parameter users still need.

Today `Initialize` builds `HelpInformation` through `CreateHelpInformationViewModel` before it registers with `_registry`. Each tool also implements `ParametersUnavailable(IParameterPollingGroup)`, which calls `UnassignParameter`, and `SecurityLevelChanged(IParameterPollingGroup)`, which forwards to the parameterless `SecurityLevelChanged()`. The data-logging class has the same pair: it calls `ReleaseParameter` and leaves the security hook empty. These are probably members of the polling-group user contract that is being slimmed down. If the interface drops them, the implementations have to go too, or the code keeps dead public methods. I'm removing them rather than leaving them unused.

I still need to check several things. Some other path must now unassign or release the parameter when parameters become unavailable, or stale parameters could stay subscribed to `ValueUpdated`. The parameterless `SecurityLevelChanged()` and `CreateHelpInformationViewModel` may be left without callers. Any view bindings to `HelpInformation` must also be removed. A test should confirm that `Initialize` still registers the tool, and that assigning a parameter still adds it to the polling group and still wires `ValueUpdated`.